A cannon bought from the shop and placed on a spot does not mark that spot as taken. Another cannon dragged onto it is not rejected, so two cannons can stack on one spot. A built cannon should block its spot the same way an upgraded one does.

When the build finishes, the cannon script sets isDone, shakes the camera and plays the build sound, but it never moves the cannon onto the "cannon" layer. The spot test behind BuyCannon probably looks for that layer, so a spot holding a freshly built level-1 cannon reads as free. The test fixture comment says this openly: level-1 cannons are kept off the layer because the spot test would otherwise find the dragged cannon itself. That is also why the existing test occupies the spot by spawning a level-2 cannon, which hides the bug. I can't put the cannon on the layer when it is spawned for dragging, for exactly that self-hit reason. Setting the layer at the point where isDone becomes true avoids the self-hit, because the cannon only joins the layer once it has been placed.

The Assets comment that explains the missing layer has to be trimmed. The test should occupy spot 0 the way a player would: buy cannon 1, drop it there, then drag cannon 2 onto the same spot. It should check for the "reject" sprite and that the dropped cannon is gone. The path drop should also leave nothing behind. The final money check is 90 rather than 100, because the first cannon was really bought while the rejected drops cost nothing.